The archive read code is cluttered with explicit casts to IList on values from the archive readers: recorded-file listings, field definitions, checklist definitions and attachments. These make the calls harder to read. Remove the redundant casts without changing what the grids and recorded-file handling receive.

Today the worker lambda that lists a document's recorded folder can return in two ways. When the relative path is blank, it returns an empty List cast to IList<ArchiveRecordedFile>. Otherwise it returns the result of ArchiveRecordedFileReader.ListFiles, also cast to IList. Tuple.Create infers its type arguments from its arguments, and both returns have to produce the same tuple type or the lambda's return type cannot be inferred. So I can drop the cast on the ListFiles call only if that method's declared return type is IList<ArchiveRecordedFile>. I still need to check that; it is probably true, since the companion cleanup in the document selection code drops the same kind of casts on GetFieldDefinitions, GetChecklistDefinitions and GetAttachments.

I keep the cast on the empty-list branch. A bare List<T> there would infer a different tuple type and break the match between the two returns. Nothing changes at runtime. The compile itself pins the intended behaviour only for the recorded-file lambda: if ListFiles's return type ever narrows or changes, that lambda stops type-checking.